Employees can be set so that they see only the work orders assigned to them, but nothing in the test suite checks that this restriction holds once such an employee logs in. We want an end-to-end check. It should sign in as an employee limited to assigned work orders, open the work order list from the ribbon, and confirm that the grid shows exactly their assigned work order and none of the others. Without it, a regression could quietly expose every work order to restricted staff.

The UI test class already drives the application end to end. It opens lists from the ribbon, creates work orders with the NewWorkOrder helper, seeds data with InnerQuery.VoidQuery, and reads grid columns. It has no test for the Limit_WOView_To_AssignedWOs flag on Employees, so how the list behaves for a restricted user is never checked. I think the cleanest check goes through the real login path rather than calling a filtering method directly, because that is where the filter is most likely applied, probably from the logged-in employee's settings.

I create two work orders tagged with Tag so they stay unique per run. Then I insert an employee with the limit flag and OpenWorkorders set to 1. I also give them an employees_accessibility row for module WO, because without access the ribbon button would probably not open the list at all. One assigntoworkorder row links them to only the first work order. After that I log off from the current master by clicking mnuLogOff and answering Yes, wait for Login, answer OK, and log in as the new user. The finally block calls EndProgram, since the session has been replaced and the shared instance cannot simply carry on.

The test must pin down that the Work Order # column equals exactly the assigned order, not just that it contains it. Otherwise a filter that fails open would still pass. I first wait until the assigned order shows up, to avoid racing the grid load. I also assert the other order is absent, which makes the failure message clearer. The exact-equality check relies on no other work orders being assigned to this fresh employee, and the unique tag keeps that true.